The test suite for the data layer does not yet check how a filter with list, range and missing-value conditions translates into generated code. The needed coverage combines a set-membership condition on department, a salary range, a missing-rating check and a sort by name, mixed with AND and OR grouping. It should confirm that the query submits successfully and returns exactly the expected rows in order. These operators reach the generated code by paths the existing tests do not cover, so a regression there would currently go unnoticed.

The existing tests in this class build a DataSource, push a query or filter through Submit and Completed, then open the output with a DataReader and check the values. That proves simple cases end to end. I have no test yet for multi-valued operators (IN, BETWEEN), for the value-less ISMISSING, or for a nested FilterGroup inside a root group whose Operand is set to FilterGroup.c_Or. Those are the places where code generation is most likely to get quoting, value lists or parentheses wrong. Currency and Numeric column types also probably take a different formatting path from Character, so I want one of each.

I'll add a Fact that reuses the same pattern as its neighbours. The inner group, with its default operand (which I believe is AND), holds Dept IN (IT, Finance) and Salary BETWEEN 60000 and 70000. The root ORs that group with Rating ISMISSING, and a sort on Name ascending makes the row order deterministic. The Query is built from the source and filter XML, and I assert a Success status. I then read up to 10 rows and compare the first column to Blake, Casey, Finley. The expected names depend on the SAMPLE.STAFF fixture data, which I still need to check. Comparing the whole sequence catches both extra rows and wrong order.